Generating a report for a keypad display page of bar graph type that has no graph item on it crashes. Such a page should give no rows at all, the same as a page whose first item is not a bar graph. For double bar graph pages, each graph's variable and write access must stay in its own column even when one graph has no variable. Otherwise one bad page stops the whole report.

The bar graph ToElements reads Elements[0] and casts it to BarGraphItemData without checking the count. Its own comment says so: it throws when no item was added and returns null only when the first item is of another type. A page built with a template like BarGraph but holding only a Text item, or nothing, falls into one of those two cases by chance. Adding a count guard would work, but Elements.ElementAtOrDefault(0) folds both cases into the one null check that already follows, so the method just returns null. The VuMeter and double bar graph data classes probably index the same way, so I still need to check them and make sure each returns null rather than throwing.

For tests, one theory covers BarGraph, VuMeter and DoubleBarGraph: a page of type ScrollType.BARGRAPH_VUMETER holding a single Text item, asserting that ToElements returns null. A second theory pins the double bar graph layout. It tries both graphs set, then only the second, then only the first. The variable row must read "Variable: %MW20|Variable: %MW21", with the missing side left empty and not shifted. The write access row must stay "Write access: No|Write access: Yes" in every case. This guards against a missing first graph sliding the second graph's values into column one. The tests probably need a DoubleBarGraph(first, second) helper that builds the page.